A Gather request sent from the client over the link gets no usable reply today. The packet reconstruction step accepts only GpAscii packets, so a Gather packet that arrives as raw bytes is logged as an unknown type and throws. Gather requests should work over the real connection just as they already do when handed straight to the server.

GatherPacket can be built today from a line of text through BuildLinePayload, or from a command. PacketReconstructor, though, only knows how to rebuild GpAscii from an id and raw bytes, and sends everything else to its default branch, which logs "Unknown packet type" and throws NotImplementedException. So when a Gather packet crosses the link, nothing turns its bytes back into a typed packet. The fix is a GatherPacket constructor that takes the id and the received byte array and passes them straight to the base class, the same way GpAsciiPacket is rebuilt. I make it internal because only the reconstructor needs it. Then I add a Gather case to the switch and update that class's summary.

I shouldn't re-run the bytes through BuildLinePayload, because they already hold the command byte the sender wrote. The CommandValue getter reads Data[0] and throws on empty data, so its comment should now say that a rebuilt packet keeps its sender's byte. For a test, I send Generate through _sim.Client.Send and read replies until the ID matches the request. The reply should be a GatherPacket whose Line ends with " 7", matching the direct ProcessClientPacket result.